The queue-draining loop casts each dequeued item to HostSearchResult and stores it in a variable named l_objS, which says nothing about what it holds. The variable needs a descriptive name so the loop reads clearly, with behaviour left exactly as it is.

The loop dequeues an object from m_queueList and casts it with "as" to HostSearchResult. If the cast yields null, or fileList is null, it skips the item. Otherwise it reads Hostname and fileList into locals. The only problem is the name l_objS. It breaks the l_obj-plus-meaning convention used nearby, such as l_objResult, and the reader has to look back to learn it is the host result. I'll rename it to l_objHostResult. I'm not reusing l_objResult, because that already holds the raw dequeued object, and the two names must stay distinct.

It's a pure rename across the declaration, the null check and the two reads. The "as" cast, the continue guard and the for loop over l_arList don't change, and the variable is local to this block, so nothing outside needs updating. This goes with similar tidying in the sibling file, which drops unused locals and redundant ToString calls. Existing tests should still pass. If I add one, it should pin down that a non-HostSearchResult item and one with a null fileList are still skipped.